The Linux plugin test still binds ParsePython and CleanupPython to the native CWParserPython library, which the rest of the project no longer uses for Python parsing. The test should parse through the project's own parser, so it runs without that native library.

PluginTestLinux declares ParsePython and CleanupPython as extern functions imported from CWParserPython. MicroscopeParserInternal is dropping its own DllImports for CPP, Java and Python and is moving to managed parsing. Its shared static `parsed` pointer holds the JSON last handed out and is freed by the matching Cleanup call. TestPlugin is moving the same way, wrapping ParseCPP and CleanupCPP. If this test keeps its native binding, it is the only thing left that needs the library, and it would exercise a parser the application no longer runs.

I keep the two static signatures so the rest of the class needs no changes. ParsePython finds the scene's MicroscopeParserInternal, adds a FileObject for the input to its Files list the way the parser treats any file it reads, and returns that parser's ParsePython result. CleanupPython forwards to MicroscopeParserInternal.CleanupPython. The scene has to contain a parser, which the scene setup builds, or FindObjectOfType comes back null. A test should check that a Python file gives a non-null JSON pointer, that Files gains one entry, and that cleanup frees the pointer.